If the spell-check/grammar component is disposed while its engine is still initializing in the background, the initialization later publishes a live controller and cache onto an already-disposed object. That engine is never shut down and leaks. Disposal should leave no engine running, whatever the timing.

Today the background initialization callback assigns `spellingController` and then creates `SpellingGrammarCache` with no coordination with disposal. Dispose marks the cache disposed, sets `dataEvent`, and uninitializes the controller only if it is non-null. When dispose runs first, both fields are still null, so it does nothing to the engine. The callback then finishes and stores a fresh controller and cache that nothing will ever release. I am adding a disposed flag, guarded by a private lock object. Dispose sets the flag inside the lock. The callback checks the flag inside the same lock before publishing. If disposal already happened, it calls `UnInitializeEngine(true, false)` on the local `sc` itself and returns without publishing.

Making both the publish and the flag update happen under one lock means only two orderings are possible. Either dispose sees the published controller and shuts it down, or the callback sees the flag and shuts down its own engine. Just checking `spellingController` for null in dispose would not close that gap. The rest of dispose can stay outside the lock, because after the flag is set nothing new gets published. A test should dispose while initialization is pending, then complete the init and assert that the engine is uninitialized exactly once and nothing is published.